The lesson stage builders feed the first three arguments of LessonStageData.AlGraphChoice from locals whose names differ from file to file: title/hintBody here, name/text/help in another, subheading/image or text/text2/text3 elsewhere. The names mislead. "hintBody" and "image" are not hints or images; they are the empty body text. Hand-editing these lesson files is error-prone for that reason. I want every stage builder to use one consistent, accurate naming for the heading label, the question prompt and the body text. Behaviour and lesson content must stay exactly the same.

Each stage builder in this file, Frac43's last practice step, Frac44_2 through Frac44_7, and Frac45_2 and Frac45_3, declares three strings and passes them positionally into LessonStageData.AlGraphChoice. The first is a short label such as "CHECK" or "PRACTICE 3 OF 5". The second is the question text. The third is always an empty string. Here they are called title, question and hintBody. The name hintBody is actively wrong, because the hint text travels in a later argument of the same call, not in this slot.

The real problem is that the partial class is spread over many lesson files, and each file names these three locals differently. One uses name, text and help, with comments explaining that help is empty and the hint comes last. Another uses subheading, question and image. Another uses text, text2 and text3. Anyone adding or fixing a stage has to work out, file by file, which positional slot means what. A misleading name like hintBody or image invites someone to put hint text or an image path into the body slot. The fix is to pick names that describe what the slots are: eyebrow for the small label above the question, question for the prompt, and body for the optional body text. Then I apply those names everywhere.

I could instead leave the locals alone and only add comments, or collapse them by passing literals straight into AlGraphChoice. Comments would still leave four naming schemes to read. Inlining the literals would make the long question strings harder to spot next to the spec setup. Renaming keeps each builder's shape the same and only changes identifiers. That makes it trivially reviewable as behaviour-neutral. Where another file carries comments that only existed to explain a confusing name, such as the note about the empty help string, those comments can go once the name explains itself.

In this file the rename touches each builder's three declarations and its return call. The question local already has the right name here. The string values, the spec construction, the choices arrays, the correct index 0, and the feedback strings all stay untouched. The existing comments about the "n OF 5" counters, and about the correct answer staying first, still read correctly because they never mention the old names. I need to make sure no other reference to title or hintBody lingers inside a method, for example in a hint or feedback call further down. Since they are method locals, a missed one would fail to compile rather than silently misbehave. These are local variables, so nothing outside the methods can depend on them.

The same rename has to go through every lesson file in the partial class, so the convention is actually uniform. That covers the Frac22 builders, the Prob9_20 builders, the table-based check and practice stages, and the other lesson files of the class. I should also check whether the AlGraphChoice parameter names themselves match eyebrow, question and body. If they do not, they probably deserve the same names for consistency.

Since nothing observable changes, a test should pin down that output is identical. For a sample of builders, such as Frac44_2, Frac44_5 and Frac45_3, the returned LessonStageData should carry the same heading label, question text, empty body, choices in the same order, and correct index 0 as before. A broader check could assert that every builder's heading is either "CHECK" or a "PRACTICE n OF 5" label. It could also assert that the body is empty wherever it was empty before.